Reading or saving external memberships (a user or group linked to a connected IP-PBX) goes to a table called "ExternalMemberships", which probably does not match the schema's table name. Both the data manager and the entity model should use the schema's actual table name, so these records load and save again.

Today ExternalMembershipDataTable is named "ExternalMembership", with the composite key ConnectedIpPbxID, UserID, GroupID. Its constructor sets ExtendedProperties["DbTable"] to "ExternalMemberships", so the data manager's SQL goes to that plural name. The entity context sets only the key for ExternalMembership, so its table name probably comes from the pluralizing convention and ends up plural too. Both paths are consistent with each other but likely wrong against the schema. The same pattern shows up in FaxForwarding, FaxServerConfig, FeatureProfile and FeatureProfileEntry.

I will drop the DbTable override rather than set it to the singular name. Then the typed table name, which already equals the real table, should be used directly. I still need to confirm that TypedTable falls back to the table name when DbTable is missing. Renaming the typed table instead would break code and relations that refer to it by name. On the entity side I will map ExternalMembership to "ExternalMembership" explicitly, keeping the same key. A test should check that the data manager's generated statements and the entity mapping both target [ExternalMembership], and that AddExternalMembershipRow still fills the three key columns.